The generated block trampolines for the RevenueCat binding (for example the store-transaction-plus-error completion) cannot be built without reflection. Their typed callbacks are needed so the binding works under trimming and AOT, where reflection-based block creation is slower or unsupported.

The static trampoline class SDActionArity2V7 has a CreateInvoker-style path that returns a default BlockLiteral for a null callback and otherwise forwards to CreateBlock(callback). It exposes an unmanaged Invoke entry point whose native signature is an IntPtr block pointer followed by two NativeHandle arguments. What is missing is a CreateBlock overload strongly typed on System.Action<RCStoreTransaction, NSError>. Such an overload would build the BlockLiteral directly from a function pointer to Invoke, so the runtime does not have to find the trampoline by reflection. I add that overload and mark it BindingImpl Optimizable. It takes &Invoke as a delegate* unmanaged<IntPtr, NativeHandle, NativeHandle, void> and passes the callback, typeof(SDActionArity2V7) and nameof(Invoke) to the BlockLiteral constructor.

The function-pointer signature has to match Invoke exactly. Both parameters are objects, so both are NativeHandle. In sibling trampolines a bool maps to byte and an enum maps to nint. The same overload goes into every SDActionArity class: 1V0, 1V2, 1V3, 2V0 to 2V5, 2V7, 2V8, 3V0, 4V0 and 4V1. A test should build a block through this path, invoke it from native code, and check that the transaction and error reach the managed callback. The existing null-callback path should probably be checked as well.